After choosing a Box.net destination folder with Browse, reopening the destination settings dialog and pressing OK without changing anything loses the saved folder ID. Uploads then no longer target the chosen folder. Reopening and confirming unchanged settings should keep the browsed folder.

When the settings dialog loads, it fills TXT_USERNAME, TXT_PASSWORD and TXT_COLLECTION from _Settings. Setting TXT_COLLECTION.Text fires the folder box's TextChanged handler. That handler clears UploadID, since a hand-typed path should probably invalidate an ID that Browse resolved earlier. So just opening the dialog wipes the stored UploadID. An unchanged OK then saves the settings without it. My fix is to read ((BoxNetSetting)_Settings).UploadID before assigning TXT_COLLECTION.Text and put it back right after. Real user edits still clear the ID. I prefer this to guarding the handler with a "loading" flag, because it stays confined to the load method and leaves the handler's behavior alone.

In the existing Browse test I reopen the dialog for "D1" and click STR_BOXNET_OK without editing anything. I assert that ShowDestinationDialog returns true and that settings.xml still contains <UploadID>Docs/Reports</UploadID>. The upload job then runs on those reread settings, which confirms the files still land in Docs/Reports.